The headline style enum has had its members renamed. The limited-time style is now `HlsLimited` instead of `LimitedStyle`, so this file no longer compiles where it checks for that style. The lookups for the rob-PK button images and for the headline content colour need to point at the renamed member. The limited headline should keep working as before: its images and text colour still come from the session's limited-headline config.

This file maps `Pb.HeadLineStyle` values to resources. There is a switch that returns the rob image for the PK button, a second switch that returns the fight image, and a branch in the nickname brush logic that builds a `SolidColorBrush` from `LimitedHeadlineConf.HeadLineContentColor`. For the limited case, all three read from `SC.Get<IRadioFriendService>().getRadiofriendSession().LimitedHeadlineConf`. They refer to `Pb.HeadLineStyle.LimitedStyle`, which the regenerated enum now calls `HlsLimited`. The related code elsewhere uses `HlsHlsLuxury` for what was `Luxury`, so the renamed members now carry an `Hls` prefix. That file shows the prefix even doubled up. Why it is doubled is unclear, but I match the generated name exactly rather than guess a cleaner one.

The fix is a straight rename at each place that references the member, with the branch bodies left alone. I considered adding an alias or a local constant to keep the old name. That would hide the generated enum behind a second name that could drift later, so I don't do it. Because the change is only a rename, the integer value behind the member probably stays the same. That still needs checking against the proto, since comparisons and switch cases depend on it. Any other `LimitedStyle` references elsewhere in the project also need updating. A test should pass `HlsLimited` to both image lookups and to the brush path, and assert that the results come from `LimitedHeadlineConf`.